Several data-access methods in the BEService namespace (for Page1, Language and Style) build an empty DataTable only to discard it right away when the adapter's result replaces it. Please remove this wasted allocation and clutter so the methods return the adapter's data directly, with the same results and error handling.

Each of these methods creates a table adapter such as Page1TableAdapter, LanguageTableAdapter or StyleTableAdapter. It then creates a new typed DataTable from DS_Menu and at once overwrites that variable with table.GetData() before returning it. The first instance is never used. It only costs an allocation and makes the reader wonder whether the empty table matters. GetData already returns the typed table, so returning its result directly keeps the return type and behaviour the same.

I am keeping the try block and the SqlException catch exactly as they are. Only the body inside the try gets shorter, so any exception GetData throws still reaches the same handler. I considered pulling the shared adapter-and-catch pattern into a generic helper. That would touch the error handling and is a bigger change than this cleanup needs. Similar getters elsewhere in the file probably follow the same pattern and are worth a quick check. A test only needs to confirm that each method still returns the adapter's rows and still goes through the catch path on a SqlException.